The Reset-all button in the practice view stays enabled when nothing has been filtered. The default data source appears to be ProSportData now, not BaseballReference, so the default selection counts as a change. Reset should be enabled only when the user has actually moved away from the default data source.

In the PracticeViewModel constructor, ResetAllCommand's can-execute combines four observables: query validity, search term, selected label, and whether DataSources.Selected is non-null and differs from DataSourceType.BaseballReference. If the default data source is probably ProSportData now, then the default selection already counts as "changed", and the button is lit on a fresh view. The fix is to compare against DataSourceType.ProSportData instead, and to update the comment above the command to match.

I also need to check that OnResetAll resets the selection to ProSportData too. Otherwise pressing Reset would land on a non-default source and leave the button enabled. A null selection still counts as not changed. Tests should check three things: Reset is disabled with ProSportData selected and no filters, enabled with any other source, and enabled again when any of the other three conditions holds.